Several spell source files under Paris.Game.Spells carry using directives for namespaces they no longer reference, such as Calculator, Logic, Controllers and GUI. The unused imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that aren't real. They should go, with behaviour unchanged.

This spell file imports Paris.Engine.Calculator, Paris.Engine.Logic, Paris.Engine.Graphics.Animations.Tools, Paris.Engine.Controllers, Paris.Game.GUI, Paris.Game.Controllers and Paris.Game.System.Messaging. As far as I can tell, nothing in the class body resolves a type from them, so they are leftovers. The same pattern repeats in sibling spell files. I am doing the cleanup in one sweep while new obstacle classes like BoulderSpawner and ProximityMine are added. They import only what they need, and the older headers should match that.

The risk is a type, extension method or attribute that resolves only through one of these namespaces. I keep Paris.Engine.Messaging and the directives that are clearly in use. For each directive I drop, I check that no extension method depends on it, and I let the compiler confirm the result. No test needs to change beyond the project building cleanly with no new warnings and the existing spell tests still passing.